Master table values are parsed with the machine's current culture. Under a locale that writes decimals with a comma, such as German, a float column like "2.5" reads wrong or fails. The tables should load the same values on every machine, whatever its regional settings.

MasterBase looks up each property by reflection and converts the string with int.Parse or float.Parse, with no format provider. Both fall back to CultureInfo.CurrentCulture. The table files are written with a period as the decimal separator, so under de-DE float.Parse treats the period as a group separator. "2.5" then probably comes back as 25 instead of failing, which is worse. I want parsing tied to CultureInfo.InvariantCulture, because the data format is fixed and does not depend on the user. Changing the process culture would also work, but it would have side effects elsewhere. Int parsing gets the same provider so both paths behave alike. String properties need no conversion.

The table test should set CurrentCulture to de-DE, load the rows table and assert that the float column reads 2.5 and 4.5. The test name should be extended to cover this.